The change-component command sent to the NXT host writes each component row as the class's type name rather than its stage, slot, part, feeder, reel and quantity values. The host therefore receives useless rows. Each row should carry the actual field values, tab-separated.

The command builder writes a header of line, machine and module, then the count of CHANGECOMPONENTs followed by "\r". It then joins each component's ToString() with "\r". CHANGECOMPONENT doesn't override ToString, so every row is the default type name, and the existing comment admits this. The fix belongs on the element type. I'll give CHANGECOMPONENT a ToString override that emits StageNo, SlotNo, PartNo, FeederID, ReelID and Quantity separated by tabs, matching the tab style of the header. I'll also correct the comment. The alternative is to format fields inline in the Select lambda. I prefer the override because a sibling result row class gets the same treatment, and that keeps the formatting consistent.

Null strings such as a missing ReelID will interpolate as empty, which keeps the column count stable. A test should build a command with two components and assert the exact payload before CommandWarp: the header, the count, and rows joined by "\r" with no trailing separator. It should also check that the field order is exactly as listed.